On the entry form, the representative item's large and middle classification code combo boxes (cbo_DaihyouDaiCode, cbo_DaihyouChuCode) and the first "other" item's pair (cbo_SonotaDaiCode1, cbo_SonotaChuCode1) only let the user pick from the dropdown list. Staff who know the classification code cannot type it. They have to open the list and scroll, which slows down entering found items. These four boxes should accept typed input as well as selection from the list. Choosing an entry from the list must keep working exactly as it does now.

Right now the designer sets DropDownStyle to DropDownList on these four combo boxes. The other settings next to it are font, FormattingEnabled and location. With DropDownList the edit portion is read-only, so the only way to set a value is to pick from the list. That is the whole cause of the complaint. The fix is to let these controls fall back to the default DropDown style, which gives an editable text portion. I prefer this to adding separate code text boxes next to each combo. It keeps the layout and control names unchanged, and the positions at 195, 385 and 410 stay put. Any event handlers already wired to these controls keep working.

The catch is that an editable combo can hold text that matches no item. When that happens, SelectedIndex can be -1 while Text is not empty. Under DropDownList, setting Text to something outside the list was effectively ignored. Now that text will stay in the box. I still need to look at the code that reads these combos, the middle-code filling that depends on the large code, and whatever saves or validates them. If any of it relies on SelectedItem or SelectedIndex being valid, it has to handle free text. That means either matching the typed code to an item or rejecting it on validation. Partial input such as a single digit is the obvious case to check.

For tests, I want the round trip pinned down in both directions. Selecting an item in a large-code combo, for example by SelectedIndex from FindString with a code prefix, should still update the linked fields. A similar check exists for cbo_DaiBunrui1S and txt_BunruiCd1S elsewhere. Typing a valid code should resolve to the matching entry. Typing an unknown code should not crash the form or get saved silently as a bogus classification.